The factory and vault building entities still identify gold and crystal buildings through a local alias to BuildingDataBag.BuildingType, which uses GoldMine, ManaMine and ManaVault. They should check against the shared player building type with its gold/crystal factory and vault names, so the checks follow one source of truth.

Right now PlayerResourceFactoryBuildingEntity aliases PlayerBuildingType to JALVEDOR.CCMafia.Data.BuildingDataBag.BuildingType. IsGoldFactory compares EntityData.ID against GoldMine, and IsCrystalFactory compares it against ManaMine. The vault entities follow the same pattern with GoldVault and ManaVault. The project is moving player building types to the enum under JALVEDOR.CCMafia.Sessions, where the names are GoldFactory, CrystalFactory, GoldVault and CrystalVault. I'll drop the alias, import the Sessions namespace, and point the properties at those members. I'm not keeping the alias with the old member names, because that would leave two definitions that can drift apart.

The comparison casts the enum to int against EntityData.ID, so the new enum's underlying values have to match the building IDs the old enum used. I still need to check that before trusting the change. Both vault entity files get the same import and member renames. A test should confirm that IsGoldFactory, IsCrystalFactory, IsGoldVault and IsCrystalVault return true for the right building IDs and false for the others.